GameScene's update and paint code has small bits of redundant clutter. One local exists only to be passed once to Dialogs.q. The cloud draw call recomputes a position that was already computed just above. The number string gets an empty string appended before it is drawn. This is a readability cleanup. Rendering and game behavior should stay exactly the same, but the code should be easier to follow.

There are three cleanups. At the top of the update path, the `marker` local holds the result of StringDecryptor.Decrypt(..., 58124) and is used once, as the argument to Dialogs.q, so I can inline it. In the cloud loop, the code first computes cloudX and cloudWidth and uses them in the visibility test. The DrawImage call then rebuilds the x coordinate from `100 + i * (GetImageWidth(cloudImage) + 50) - cameraX / 2`. I can't see the line that sets cloudX, so before passing it directly I need to confirm it is the same expression. Otherwise the culled position and the drawn position could differ. In the random-number overlay, `numbers` is already a string, so appending string.Empty to it does nothing.

None of this should change behavior, as long as cloudX matches the expression it replaces. Inlining the Decrypt call keeps the evaluation order, because it runs right before Dialogs.q either way. Dropping string.Empty still passes the same text to Messenger.aa.h. The other refactors in the codebase take the same style of approach. A useful check is to compare frames before and after, so that clouds land at the same screen positions at several camera offsets and the number overlay looks the same.